When a payslip calculation fails partway, for example because the employee is affiliated to a pension fund that does not exist, the exception is logged but the half-computed totals still go to the grid and can be saved. That overwrites a good saved payslip. A failed calculation should leave the stored payslip untouched.

Right now the catch at the end of the charge computation logs the exception with code 602 through ClassErreur.Erreur and then falls through. The comment there says the totals are simply left as they were when the failure happened. The caller then goes on to run CalculerHsupEXoetPASCumul and ConstruireGrille on those partial amounts. That probably also leads to the payslip being saved. A bad retraite_salarie row pointing to an unknown fund is enough to trigger this.

I'll have the catch set DialogResult to Cancel, the same signal the form presumably already uses for an abandoned payslip. The caller will check it straight after Calculer_charges and return before the cumuls and the grid are built. That seems better than rethrowing, which would probably bypass the existing logging flow, and better than restoring the totals, which are already corrupted. I still need to confirm that every save path respects a cancelled DialogResult.

The test inserts a fund affiliation with id 99 for employee 1, recalculates, and asserts that cotsal_net_a_payer is still 1738.89. Its finally block deletes every row of retraite_salarie.